After a product category is saved on the category edit page, the confirmation tries to refresh the left-hand frame with the old tree page, which no longer matches the site's current navigation. The template dropdown on the same page also lists the wrong kind of template. The frame should reload the current category tree, and the dropdown should offer product list templates, so editors can assign the right layout to a category.

Right now, after ProLB.Update runs, the success message from ShowMsgModle sets parent.leftFrame to ProTree.aspx, with SiteID and MenuID taken from drp_SiteList and drp_MenuList. ShowDrpTempList fills drp_TempList with Templates.TempType.ProductLB. A product category page is rendered with a listing layout, so the matching type is probably ProList, which fits the type the sibling add page in the same prolb namespace needs. I'm switching the template type to ProList and pointing the refresh at tree.aspx. I keep the SiteID and MenuID query parameters as they are, because the tree probably still filters on them.

This is one piece of a wider renaming of template types. The wz pages move to WzList and WzContent, and the product content pages move to ProContent, so every GetTemplatesItems caller has to agree with the renamed TempType members. Otherwise the build breaks or the dropdowns come up empty. I still need to check that tree.aspx exists beside this page. A test should confirm that only ProList templates for the selected site fill the dropdown, and that the refresh script targets tree.aspx with the chosen site and menu.